Three of the stat types that drive temporary stat boosts have names that don't match the stats they change. "Cooldown" actually adjusts cooldown speed. "EffectDuration" adjusts the duration stat. "Health" adjusts the health bonus multiplier, not raw health. This mismatch makes boost definitions and the stat display code easy to misread. It also makes it easy to wire a boost to the wrong stat. The stat type names should match the stats they represent. Every boost should display and calculate exactly as it does today.

The stats component maps each boost stat type to one of its current values in four places. The first formats the current value for display. The second builds the modifier preview string, with the projected total in the orange highlight colour. The third computes the numeric total with a modifier applied. The fourth decides whether a value is shown as a rounded percentage or with one decimal. In the first three, the entry called Cooldown reads currentCooldownSpeed, EffectDuration reads currentDuration, and Health reads currentHealthBonus. Health is also the one entry that subtracts 1 from the value before turning it into a percentage.

The root issue is naming drift between the boost enum and the fields it maps to. Health is the most misleading of the three. The underlying value is a multiplier where 1 means no bonus, and it is shown as a percentage above that baseline. Someone reading "Health" would reasonably expect a flat hit-point change. Cooldown invites the same confusion: a reader could take it as a cooldown length, when a higher value actually means faster cooldowns. I want the enum members to mirror the field names, so the switch arms read as an obvious one-to-one mapping.

I could add the new names alongside the old ones, or just add comments on the existing members. Either option leaves two vocabularies in place. Duplicate enum members would also break these switches, because C# rejects two case labels with the same constant value. A straight rename keeps a single name per stat and lets the compiler find every reference for me. The enum itself lives in TempStatsBoostManager, and any other code that switches on or assigns these members has to be updated at the same time.

The main risk is persisted data. Unity serializes enum fields by their integer value, so inspector-configured boosts and assets should survive the rename, provided I only rename members and don't reorder them. I still need to check whether anything stores or looks up these types by string, such as save files, Enum.Parse calls, or localisation keys built from ToString. Those would silently stop matching after the rename. I should also search for UI labels or tooltips that print the enum name directly, since the text players see would change too.

The behaviour inside each arm must stay exactly as it is. HealthBonus keeps its rule that a modifier strictly between -1 and 1 is treated as a fraction and scaled by 100, in both the preview string and the computed total. CooldownSpeed and Duration keep rounding their percentages. All three stay in the group that formats values as rounded percentages. Only the case labels change, and nothing else should move.

A test should cover each renamed type in all four paths. With currentHealthBonus above 1, HealthBonus should show the excess as a percentage. Its modifier path should scale a fractional modifier such as 0.2 to 20 while passing a whole-number modifier through unchanged. CooldownSpeed and Duration should produce the same percentage strings and totals from their fields as the old names did. The formatting helper should return a value ending in "%" for all three rather than falling through to the one-decimal default. A compile pass across the project is the other check, since it confirms no stale reference to the old names remains.